The public `showUXByID` method on `KSCommonAPI` has a misspelled parameter name, "visiblity". Callers and documentation see it, and callers using named arguments would have to copy the typo. In `PathWorkSpace`, the lookup loops keep the extension-less file name in a vague local called `str`. Fix the spelling and make the lookup code read clearly, with no change in behaviour.

In `PathWorkSpace`, the two lookup loops split each path on '/', take the last segment and strip its extension. They hold the result in `str` and compare it against `map_id` or `ux_id`. The name tells a reader nothing about what is being matched. I'll rename it to `bare_name` in both loops so the comparison says it is the file name without folders or extension. The logic and the return value stay exactly the same.

`showUXByID(bool visiblity, string ux_id)` forwards to `UXEditorManager.Instance.showUXByID`. I'll rename the parameter to `visibility` and update the forwarded argument to match. Positional callers are unaffected. Any caller using the named argument `visiblity:` would break, so I still need to search the project for that. The method on `UXEditorManager` probably has the same misspelling, but I'm leaving that alone here. Since nothing changes behaviour, existing lookup tests and compilation are enough to confirm it.